The tyre manager's pressure converter reads the configured pressure unit through the HomeBase application's own static global. That couples the plug-in to HomeBase internals. It should take the unit from the configuration service the plug-in host provides, so the plug-in works under any host that supplies that service.

Both directions of the pressure converter switch on the HomeBase static global's `ConfigurationService.HomeBaseConfiguration.UnitPressure`. Convert picks the display unit and rounds to two decimals. ConvertBack builds a `Math.Pressure` from the entered value in that unit. If the plug-in is loaded by a host other than HomeBase, or its services come from somewhere else, that static may never be set up.

I'm giving the plug-in its own holder in the `CALVENIA.TireManagment` namespace. It is filled once from `IPluginHost.ServiceManager` at initialisation. I'm not passing the unit into the converter, because the comment says the unit is read on every call so a change applies without rebuilding the binding. Reading the service at call time keeps that behaviour.

Because the converter lives in `CALVENIA.TireManagment.Converters`, an unqualified `Global` resolves to the plug-in's holder. The switch cases stay the same. The tread-depth converters need the same change. Initialisation has to happen before any binding evaluates, otherwise `ConfigurationService` is null. A test should set a unit through a host-supplied configuration and check the round trip, if the WPF converter can be loaded in the test environment.